When `CheckValidityAll` refreshes outdoor waypoint validity, any path with more than three points keeps whatever invalid flag it had before. Long paths can stay wrongly marked valid or invalid. Every outdoor path, whatever its length, should get its flag recomputed.

Today `CheckValidityAll` branches on the number of points in each outdoor waypoint. One case tests `data[0]` and `data[1]`. A case for exactly three points tests the first, the middle at `count / 2` and the last at `count - 1`. Nothing handles counts above three, so those paths silently keep their old `invalid` value. The doc comment even states this as behaviour. It is a gap, not a design choice, because a long path is just as likely to cross an area that has become invalid.

The three-point test already uses indices computed from `count`, so it generalises to any length. I only need to widen that branch so it catches every count not handled above it, rather than adding a separate loop over all points. Checking every point of a long path would cost more, and it would change the sampling rule the comment describes. I'll also drop the sentence in the comment about long paths keeping their flag. A test should build a path with four or more points whose middle point is invalid and check that it gets flagged. Another should check that a previously invalid long path whose sampled points are now valid gets cleared.